In the level scenes, modal panels don't stop clicks from reaching the UI beneath them. While a dialogue, the new-commands notice, a tutorial slide, the pause menu, the log, or the win/lose screen is open, the player can still press the Pause or Log button or a command toggle behind it. The pause menu also offers a "Next day" shortcut that skips the day being played. Every full-screen panel should sit above the rest of the UI and swallow clicks meant for what lies under it. The pause menu should lose the skip. Win and stage-select stars should show as visible text.

Right now the level scene builds each controller under the canvas in creation order, and nothing marks a panel as catching clicks. Sibling order decides what draws on top. The command menu is added after the log, card, dialogue, pause and flow objects, so it draws above them. The Pause and Log buttons are children of the pause and log objects. Inside the flow object, the overlay is created after the new-command panel, which means it covers that panel's OK button. As a result, the headless click host happily lets a test press PauseButton during a dialogue, or StartCPR while the new-commands notice is up.

I'll add two small build helpers. The first tags an object as a full-screen raycast target, so a click on anything drawn under it stops there. The second moves objects, in order, after their siblings so they draw above them. I'll tag the dialogue background, log panel, evaluation card background, flow overlay, new-command panel, win and lose panels, pause panel, tutorial overlay and store modal. The options panel gets the same treatment in its shared builder. At the end of the level setup, once the command menu exists, I'll bring log, card, dialogue, pause and flow to the front in that order. The options object inside the pause panel also goes to the front, so it covers the pause buttons.

Bringing the whole pause and log objects to the front has a catch. Their own launcher buttons would go up with them, and PauseButton would sit above the dialogue panel. So I'll reparent PauseButton and LogButton directly under the canvas. They then stay beneath every full-screen panel, which is what the tests expect: with the pause panel open, LogButton is not clickable. I considered tagging each panel and leaving the order alone, but that doesn't work, because a blocker drawn under the command menu does not block the command menu. Sibling order has to be fixed either way. Inside flow, I'll create the overlay before the new-command panel, so the panel's OK button stays reachable above it.

The "Next day" button in the pause panel goes away. With it gone, the only way to the next level is WinNext on the win panel, which is only reachable after winning. The tests that used the pause shortcut need rewriting. The day-1 store-modal check moves to clicking WinNext after winning day 1. The day-3 check gains a WinNext that should land in Level04. The audio test goes to MenuButton instead. The pause test should now assert that NextDayButton can't be clicked.

The stars are bare objects right now, so the screen text shows nothing when one lights up. A Stars helper will create three children, each with a "*" Text. I'll use it for the win panel and the stage-select tiles, keeping their names. Tests can then assert strings like "WinStar3: *" and "Day3Star3: *" on the screen dump instead of checking activeSelf.

The tests should pin down the blocking in each state. Pause must not be clickable during the opening dialogue or while tutorial slide 1 is up. StartCPR must not be clickable under the new-command notice on day 2. Pause and ToggleProcedure must not be clickable under the lose panel. Log and NextDayButton must not be clickable while paused. Each panel's own buttons (DialogueNext, Slide1Close, LoseRestart, ResumeButton, MenuButton) must still work, so adding a blocker doesn't cover the controls it belongs with. One day-6 test will probably need to wait for the next dialogue line before checking state, because that dialogue now holds input. I'll also check the timing there.